When the examinee name list is not keyed by year, class and number (for example, keyed by 番号 alone), the lowest score reported for a test's year and class comes back as decimal.MaxValue. That is a huge nonsense number in reports. The highest score for the same case already gives 0. The lowest score should also be 0 here, so reports show a sane value and the two agree.

GetMinimumScore_TestxYearClass starts its result at decimal.MaxValue. It only does work when GetExamineeKeyPropertyNameList returns exactly three names of the form 年/学年, 組/クラス, 番号/学籍番号. For any other key layout the branch is skipped, so the starting value is returned untouched and the caller gets decimal.MaxValue. The code comment already admits this and contrasts it with the maximum version, which returns 0. The least invasive fix is to start the minimum at 0 and rewrite the comment to say it returns 0 unchanged. I would not add a separate early return for the unmatched layout. One thing still needs a look: inside the matching branch the 0 start must not hold down the real minimum. The min loop probably either assigns from the data or uses a flag for the first row, and I need to confirm which before relying on it.

The test builds a ReportItemCreator on the scored fixture, whose name list probably uses 番号 alone. It passes a one-row DataTable with テスト, YearValue and ClassValue set to "テスト1", "1" and "1". It then asserts that both GetMaximumScore_TestxYearClass and GetMinimumScore_TestxYearClass return 0m, which pins the two fallbacks to the same value.